The startup and daily-social tests each keep their own copy of "restart the program" and "go from the menu to the map", and the restart clears singletons but leaves the game's other static fields as the last test left them. Both suites should share one restart that behaves like a real new process.

Today DailySocialTests and StartupTests each define a Restart that quits and resets the engine, then walks the assembly for Singleton<> subclasses and nulls their _Instance. Any other static, such as DataManager.LanguageTp or DataManager.bClick, survives. StartupTests works around this by setting those two again after the reflection loop, and both setups also assign language, sNetChinaTime, and in one case bClick and iSelectNowLv. Each suite also has its own ToMap: one loads MainScene inline and runs 120 frames, the other goes through Launch(). Both then call PlayGame, run 120 more frames and assert LevelScene.

I will put Restart and ToMap in TestWorld. Restart will forget singletons and call RestoreStatics, which brings statics back to their first values the same way TestWorld already records them. That beats copying more manual reassignments into every suite, and with it the per-test setup lines can go, though I still need to confirm TestWorld.Start covers them. ToMap is written against Xunit.Assert. One edge case needs a look: a restart now probably also resets values a test set itself, such as InitGame.isChina, so tests that depend on them across a restart may have to set them again. A test should pin down that PlayerPrefs outlive Restart while singletons and statics do not, and that ToMap lands in LevelScene.